In the text-wrapping routine, the running width of the current line is stored in a variable named `iY`. That name suggests a vertical position, and the code needs a comment just to warn readers that it isn't one. Please rename it so the name says what it holds and the apologetic comment can go. Wrapping behaviour must stay exactly the same.

The loop splits `sText` on spaces and appends each word plus a trailing space to `m_sbText`. It starts a new line when the accumulated width is already above zero and adding the measured word would exceed `iWidth`. On a break, the counter resets to the measured width of the word plus the space. Otherwise, that measurement is added to it. The counter is named `iY`, which reads like a y coordinate. A two-line comment then contradicts the name, and that mismatch is the whole problem. Renaming it `iLineWidth` matches the inline comment that already calls it the width of the current line, and the warning comment becomes unnecessary.

This is a pure rename. The `> 0` first-word guard, the oversized-word-on-its-own-line behaviour and the trailing space on every line stay untouched. The variable is a local declared in this method, so no other code should reference it, and nothing else needs to change. A test should confirm the output is unchanged for the existing cases: a single word, a word wider than `iWidth`, and text that wraps across several lines with trailing spaces.